The reader response for a scan is malformed XML. The data element has no proper open and close tags, and the closing shift tag is followed by stray "AuthFail" text and a dangling data open tag. The success branch does this, and the failure branch writes a data close tag where the name open tag belongs. Readers parsing the reply need a well-formed `<Shift>` document with a name element and a checksum-prefixed data element in both cases.

The builder sets up the tags: shiftOpenTag, nameOpenTag/nameCloseTag, and a dataOpenTag of "<" + HexChecksum + "data>". But the concatenation mostly ignores them. On success it writes the bare word "data" before and after CreateStatName(Action), so with checksum AB a success reply comes out as "<Shift><Name>AuthSucc</Name>dataEdata…". On failure it opens with dataCloseTag instead of nameOpenTag. After either branch it appends shiftCloseTag, then "AuthFail", then a dangling dataOpenTag. dataCloseTag is also wrong on its own, because it omits HexChecksum and so could never match the open tag.

I'll make dataCloseTag mirror the open tag, and wrap CreateStatName(Action) + Name in the data element on success and Name alone on failure. The reply will then end with only shiftCloseTag. Reusing the existing tag variables keeps one place defining the format. The existing tests assert the broken strings and must be updated. A test should pin the exact full string for both outcomes, e.g. "<Shift><Name>AuthSucc</Name><ABdata>E{name}</ABdata></Shift>". For failure I'd use Equal rather than Contains, so stray trailing text is caught.